The main window's save-and-run and background jobs misbehave. Save-and-run can start a scrape even when the save failed. After a successful save through the file dialog, the run request stays armed, so a later plain save starts a scrape nobody asked for. When opening a project, exporting scripts to CSV or importing them fails, the window either crashes or reports success. Adjacent empty script entries also survive cleanup. Failures should be reported in the UI and written to the error log. Runs should follow only a successful save, and every empty script entry should be removed.

In saveToolStripMenuItem_Click there are two paths. With no known path, the user picks a file, SaveProject runs, and if runAftersave is set the scrape starts, but the flag is never cleared on that path. Only a cancelled dialog clears it. With a known path, the flag is cleared only inside the branch that starts the run. Neither path checks whether the save worked, so a failed save still launches a scrape. I'll make the run depend on both runAftersave and saved. saved is probably set by SaveProject, and I'll check that it really goes false on failure. Then I'll call unsetRunAfterSave after every attempt on both paths, so the request is one-shot whatever happens. The doc comment will say so.

The three RunWorkerCompleted handlers, for project load, CSV export and CSV import, never look at e.Error. On load and import, reading e.Result when the worker threw raises again on the UI thread. On export, the user sees "Saved!" even though nothing was written. The load case is easy to hit: a static-data row no longer than urlColumnInStaticData causes an index out of range in the worker. Each handler will check e.Error first, log the message through errorloger.LogError(Application.StartupPath, ...), tell the user, and return. Load shows "Couldn't load urls" in the status bar (mainText1). Export and import use message boxes, "Couldn't save the file" and "Couldn't load the file". For load, this.Enabled = true stays ahead of the check, so the form is usable again after a failure. Import must not touch CurrentProject.Scripts or rebind on error, so the existing scripts stay as they are. I'd rather handle errors here than wrap each worker body in try/catch, because the completed handler is the single place the UI learns the outcome. That also matches the SaveThread_complete handling being added elsewhere.

The script cleanup loop calls RemoveAt(i) and moves on. The loop probably walks forward, so the element that slides into slot i is never examined, and two nulls in a row leave one behind. Stepping i back after each removal fixes that without restructuring the loop. I'll confirm the direction before relying on it, since on a backward loop this would be wrong.

Edge cases: a successful save with runAftersave unset must still clear nothing harmful. A cancelled dialog keeps its existing clearing. On a failed load, urlText and mainProgress stay untouched, so the user isn't told "Project loaded!".

Tests should pin down that opening a project whose static row lacks the URL column re-enables the form, shows "Couldn't load urls", and writes an "out of range" message to the error log. Worth adding: save-and-run does not run after a failed save, and a second plain save does not run. Consecutive null scripts should all be removed, and a failed import should leave the existing scripts unchanged.